If you restart the audio devices while muted or deafened, for example by picking a different input device, the microphone stays closed after you unmute. Your transmissions then go silent with no error. Capture should resume on unmute as it would if the devices had never been restarted.

Right now `CaptureWanted` returns true only when the session is neither `_muted` nor `_deafened` and some net `CanTransmit`. When the devices are rebuilt during a mute, for instance by a `configure` that changes the input device, this check says no and the capture device never opens. Unmuting or undeafening evidently does not re-run device setup, so the microphone stays shut. One fix would be to reopen capture on every mute or deafen transition. That spreads device lifecycle across more paths. It is simpler to make `CaptureWanted` depend only on whether any net can transmit, leave the microphone open while muted, and rely on mute and deafen to gate what is sent. I still need to confirm that the capture path actually drops samples while muted or deafened.

While I'm in the teardown code I'll clear `_capture` under `_captureSync`, so that it is consistent with the other code that probably reads it under that lock. The engine test should mute, reconfigure the input device, unmute, wait briefly for the talk gate to see the button released, and then assert that Bob receives Alice.